The test helper that answers FileSynch's message boxes can fail when a dialog opens or closes on another thread while it lists the open forms. It should simply keep polling and go on answering, so the synchronisation tests stay reliable once questions are shown on their owner's thread.

Every 50 ms the answerer's loop takes a snapshot of Application.OpenForms. It sizes an array from Count and then copies into it, holding a lock on the collection while it does. That lock probably does nothing against the windowing code, which most likely adds and removes forms without taking it. ConfirmTransferSize now invokes onto the owner's thread, and the tests now pass a real owner form. So forms appear and vanish on another thread while the snapshot runs. If the list grows between Count and CopyTo, CopyTo throws ArgumentException because the array is too small. If it shrinks, the copy fills fewer slots and the rest of the array stays null.

I won't try to lock against the form's thread or marshal the listing onto it. A retry is enough here. I drop the lock and catch ArgumentException, then continue so the next pass reads the list again. I also skip null entries before reading form.Text. The tests that build FileSynch with an owner should pin this down: their dialogs have to keep being answered without the loop dying.